Paged listings of customer mandate signatories return the wrong rows. Asking for a given page size and page number behaves as if the two values had been swapped. For example, requesting page 1 with 20 rows gives a different slice than expected. The same happens when filtering by a column or appending a condition. Callers expect the page size and page number they pass to be honoured exactly. Other model services built on the same pattern show the same swap, so listings should be consistent across the app.

The three data helpers for CustomerMandateSignatory are BasicGetData, BasicGetColumnName and BasicGetDataWithCondition. Each takes PageSize then PageNumber and forwards them to CustomerMandateSignatory.ALL in that same order. The query text is then passed to Utils.V. The symptom suggests ALL expects the page number before the page size, so every call site feeds the values crosswise. That should be confirmed against ALL's signature before editing. The same pattern shows up in NotifyPush, IssueType, PropertyOwnershipChangeTo, WsSynenexAccountBalance, CaseHearingType and LicensedActivity, which points to a shared ordering in the generated ALL builders rather than a one-off typo.

I could reorder the public helpers' parameters or change ALL itself. Both would ripple out to every caller of these helpers, or to every other user of ALL. Swapping the arguments only at the point where each helper calls ALL keeps all public signatures as they are. I apply it in all three helpers so the unfiltered, column-filtered and condition-suffixed paths behave alike. The SearchColumn check that throws "114" and the string concatenation after ALL stay as they are. The other model files need the same treatment at each call to their ALL methods.

A test should call BasicGetData with distinct values such as PageSize 20 and PageNumber 1. It should assert that the generated query uses 20 as the size and 1 as the page. The same assertion belongs on the column-filtered and condition variants. Equal values, or the defaults used elsewhere, would hide the bug, so the test must use distinct numbers.